The credential cache managers still write their failure entries through the old `SystemLogEvents.CredentialCache_*` event identifiers. Much of the service now logs through the central log message catalogue, so these entries can drift from the rest of the system log. The affected failures are cache update failures, add/change/delete notification handling failures, and the cleanup of unused credentials. These should be logged through the same catalogue as the other components, so that messages and event identities stay consistent in one place.

`CredentialManager<TKey>` has several catch blocks that swallow exceptions and log them. The background cache refresh clears `cacheIsBeingUpdated` first. The static update path logs with `credentialManager.Name`. Three more handlers cover credential added, changed and deleted. Each calls `Logger.Log` with a `SystemLogEvents.CredentialCache_*` identifier, the manager's name, and an options object carrying the exception. The storage logging code is moving from `ServerMessages` to `Utils.SystemLog.LogMessagesService` in the same way, so these calls are the remaining outliers. The fix is a one-for-one swap. `CredentialCache_UpdatingCacheFailed` becomes `ErrorUpdateCredentialCache` at both sites. The three notify-failed events become `ErrorHandleCredentialAdded`, `ErrorHandleCredentialChanged` and `ErrorHandleCredentialDeleted`. Control flow and the `Logger.Log` arguments stay exactly as they are.

`DirectoryPropertyDependentCredentialManager` has the same pattern for cleanup failures, so it moves to `ErrorCleanOrphanedCredentials` at the same time. The catalogue entries need a placeholder for the manager name and must accept the exception option, the same as the old events. I still need to confirm that shape in `LogMessagesService`. Once nothing references the old `SystemLogEvents` members, they can probably be removed; I still have to search for other users first. A test should force each path to throw, for example a failing cache load or a throwing notification handler. It should then check that the logger receives the new message with the manager name and the original exception attached, and that the exception is still swallowed.